In the per-product ledger window, entries are ordered only by journal date, then journal number, then row order. When entries from different processing months (処理年月) are mixed, a later month's entry can land before an earlier month's entry in the list. The running balance then reads wrongly. Entries should be grouped by processing month first and only then ordered by date, so the ledger follows month-by-month bookkeeping.

Today the query joins 商品出納帳 to 主仕訳 on 仕訳番号 and orders by 主仕訳.日付, 商品出納帳.仕訳番号, 商品出納帳.並順. The running remainder is built in that order. Entries carry their own 処理年月, and I suspect it does not always match the calendar month of the journal date. If it doesn't, one period's movements get mixed into another's in the list. Because the join is a LEFT JOIN, 日付 can also be Null when no matching journal exists, and Access sorts Nulls first. Putting 処理年月 first at least keeps those rows inside their own month instead of gathering them at the top of the ledger.

The fix is to make 商品出納帳.処理年月 the leading sort key and keep date, journal number and 並順 as tie-breakers. I prefer this over sorting in code afterward, because the DataTable is filled straight from the adapter and the remainder logic probably walks the rows in order. I'm also updating the class summary to say it orders by 月度 and then by date. A test should insert rows whose 処理年月 order differs from their date order and assert the row order and running balances.